The unresolved-names report is not trusted as a list of real mistakes until it is shown to leave alone several ordinary AL forms. These are a procedure's named return value (such as a Dictionary or JsonObject result), members called on the result of a call like ToJson().WriteTo or Format(Body).Split, ErrorInfo fields set from ErrorType values, and Rec used in a codeunit with a TableNo. At the same time, a misspelt enum value such as ErrorType::Clent must still be reported. Without test coverage of these cases, noise or missed mistakes in the report can go unnoticed.

The report test builds a small workspace and runs ReportKind.UnresolvedNames. It then checks that column 3 of the rows, in ordinal order, holds exactly the known mistakes: Descriptin, Missing, Nme, No Such Codeunit, NoSuchLocalProc and NoSuchProc. That shows the report flags misspellings. It says nothing about the valid constructs that real extensions lean on, and a name resolver could easily miss those and report them as noise. Named return values are in scope without a var declaration. Members reached through a call's result depend on that call's return type. Rec in a TableNo codeunit is implicit, and so are the Rec.Status::Open option values.

I'll add to the existing codeunit a Totals procedure returning a named Dictionary and a ToJson procedure returning a named JsonObject. ToJson calls itself and uses WriteTo on the result, splits a formatted Text into a List, and sets ErrorInfo.ErrorType twice: once to Client and once to the typo Clent. I'll also add a new codeunit, 50114 "Thing Post", with TableNo = Thing, whose OnRun uses Rec.TestField(Code), compares Rec.Status with Rec.Status::Open, and calls Rec.Modify. I prefer extending the single existing assertion over writing separate tests, because the exact-set comparison already catches both wrong additions and missing reports in one place.

The expected set gains only "Clent", sorted first by ordinal order. That pins down two things: the enum-value lookup on ErrorType is checked, and none of the other new names appear. I'll update the comment to name what is deliberately not reported. The existing checks on the NoSuchProc and NoSuchLocalProc columns stay unchanged. If any of the new valid forms turn out to be reported, the resolver will need fixing alongside. I still need to check whether Thing really has Code and Status fields in the workspace.